The tablet market watch page breaks in a few small ways. When no last-market date/time comes back, the page crashes while parsing an empty value. When the LBS time-interval setting is missing from configuration, it throws. Also, a LOGINALLOWEDERROR message passed in the query string is rendered as markup rather than shown as plain text. The page should load in these cases and show that message exactly as written.

Page load reads FinalDateTime from dsLBSDateTime into strLMTime only when there is a row, then passes it straight to Convert.ToDateTime. An empty string makes that throw. When strLMTime is empty I fall back to DateTime.Now, so tsDiff comes out at about zero (slightly negative, since DateTime.Now is read again) and the page treats local and market time as matching. I should check how strLMTime is initialised. If it can be null rather than "", the empty check won't catch it and Convert returns DateTime.MinValue, which gives a very large negative offset. The interval branch splits ConfigManager.MKT_TIME_INTERVAL_LBS_STRING directly, so a missing setting throws. Coalescing it to "" avoids the throw, but the result is a one-element array holding an empty string, so the code that uses strTimeIntervalArr needs a look.

For lblErrorTxt I HtmlEncode the query value so it displays literally. The market watch user control gets the same kind of change: it attribute-encodes Request.Path in the Remove link. Tests should cover an empty date result, a missing config value, and a query message containing angle brackets that must appear as literal text.